In DynamicAlsoPlay, the JSON parsing that drives the "also play" promo slots uses two locals, list_1 and list_2, for the "result" object and its "more_games" object. The names say nothing about what they hold, and "list" is wrong because both are Hashtables. Anyone reading or extending the slot checks has to trace back to the lookup keys to learn what they are indexing. I'd like these variables named after the JSON nodes they represent. Parsing, slot order, download behaviour and PlayerPrefs handling must not change.

Right now the method decodes jsonTextFile.text with MiniJSON into rootHashtable. It pulls "result" into list_1 and then "more_games" from that into list_2. When list_2 is not null, it looks up the keys "one" through "four" in turn. Each slot is compared against the stored PlayerPrefs URL under "also_play_image_url_N" before its download starts. The only readability problem is the two locals. They are typed Hashtable, yet they are called lists, and the numeric suffix hides that one is the response's result node and the other is the more_games map.

I'll rename list_1 to result and list_2 to moreGames. That matches the JSON keys they come from, so the code reads the same as the payload shape. I'll update the null check on moreGames and the four slot lookups to use the new name. I'm keeping the promoGameSlot_1 through promoGameSlot_4 names. They already describe their contents, and restructuring the four near-identical blocks into a loop would be a separate, larger change with its own risk to download sequencing. The existing comments still apply unchanged, including the note that a missing "more_games" skips the slot checks and sets no flag.

Behaviour stays identical. The casts, the null guard on moreGames, the key strings and the PlayerPrefs keys are all the same. Note that result is still not null-checked before indexing, exactly as before; I'm not changing that here. Since the locals are method-scoped, nothing else in the project should reference them, and a compile is enough to confirm that. A test would feed JSON with and without "more_games", and with a matching stored URL. It should assert the same download and skip decisions as today.